Rich hovers for links fail or show the wrong content when the target link URL has its own query string, ampersands, spaces or non-ASCII characters. The link is passed unescaped into the repository's proxy URL and into the compact-rendering request body, so the server reads parts of the link as separate parameters or misparses it. Hovers need to resolve the exact link the user pointed at, whatever characters it contains, both on the plain proxy path and on the OAuth-authenticated proxy path. Links with query strings are common, so today this often breaks hovers.

Right now the hover code builds requests by passing argument.linkURL straight into GetProxyURL(argument.repoURL, ...) as its second argument. It does this in the non-OAuth branch, in the branch taken when the response URI equals the link URL, and in both OAuth retries, where oAuthParams is appended after the link. The compact-rendering call also formats the body as "uri={0}" with the raw linkUrl. If the link has '&', '=', '#', '?', spaces or multibyte characters, the proxy or the rendering service treats them as its own syntax. The target URL gets cut short, or its parameters mix with the outer request. That is the cause of the broken hovers.

My fix is to escape the link itself with HttpUtility.UrlEncode(..., Encoding.UTF8) at every place it is embedded as a parameter value. I am choosing not to encode the whole string GetProxyURL returns. That would mangle the proxy's own scheme, path and separators. On the OAuth paths I also want oAuthParams outside the encoded part. I encode only argument.linkURL and concatenate oAuthParams after it. This assumes GetProxyURL puts the link in the last parameter position and that oAuthParams begins with its own separator, so the tokens probably end up as outer proxy parameters and not inside the target URL. I need to confirm that from GetProxyURL and GetOAuthTokens, because if the server expects the tokens inside the proxied URL, this changes behaviour. I use UTF-8 explicitly so non-ASCII characters encode the same way wherever this runs.

Several comparisons must stay on the raw value. The string.Equals(argument.linkURL, responseUri) check and the oauthMap lookup by OAuthToken must not see the encoded form, and they do not, because the encoding happens only at the call sites. I should check that GetProxyURL does not already escape its second argument. Double encoding would turn '%' into '%25' and break links that are already percent-encoded. I should also check whether other callers of GetProxyURL or postCompactRender outside this area need the same handling.

Tests should cover these cases. A link containing '&' and '=' in its query must reach the proxy as one parameter. A link with spaces and non-ASCII characters must round-trip through UTF-8 encoding. On the OAuth path, oAuthParams must stay unencoded after the encoded link. The compact-render body must be "uri=" followed by the encoded link. A link that is already percent-encoded should be tested too, so the extra escaping is an explicit, checked behaviour.